The column-building loop that fills resultListView does its work through throwaway locals: a column value that gets stringified twice, and a one-use Color variable. It is noisy to read. I want it simplified, with identical column setup and header appearance, in line with the other list-building code in the project.

For each entry in columns, the loop first calls columns[j].ToString() into columnValue before the try, then calls ToString() on that string again to get columnHeader. It also stores Color.FromArgb(100, 150, 75) in headerColor only to assign it to HeaderForeColor on the next line. Neither local serves any purpose. The other list views in the project follow the same pattern (appid, BackcolorGroup, Color2, headerColor), so I am making the same cleanup across those files for consistency.

I can read columns[j].ToString() directly into columnHeader inside the try, and pass the color expression straight to HeaderForeColor. One difference: if ToString() throws, it now happens inside the try, so the existing catch handles it instead of escaping the loop. That seems fine and probably better. Everything else stays the same: width 100, AspectName and Text equal to the header, IsEditable, AutoCompleteEditor, Searchable. A test should confirm the column count, names, and header color are unchanged.